The shared helper in BeidouObjectUtils that gives the common material status text for a selection is misspelled as "GetMatarilStatusText", and the budget parser is misspelled as "TryGetBugetValue". These typos spread to every tab page that calls them and make the helpers hard to find. Both names should be spelled correctly everywhere, with no change in behaviour.

The text creative tab page calls BeidouObjectUtils.GetMatarilStatusText in two places. Both fill lblCreativeStatusValue and fall back to SR.Editor_MultiSelected_Value when the result is empty. The name is just a typo for "Material". The sibling parser TryGetBugetValue has the same kind of mistake, and a comment beside the price parser repeats it. I am renaming these outright rather than keeping the old names as forwarding wrappers. The callers are all tab pages in this design layer: exclude word, exclude IP, QT word, picture creative, campaign and adgroup. Fixing every call site at once is simple, and a leftover alias would keep the misspelling alive.

In this file, only the two call sites change. The empty-check logic and the GetPaused handling that follows stay as they are. The adgroup page also has a local named matarilStatusText, which I'll rename to match. The campaign Budget cell validation needs the new TryGetBudgetValue name. Nothing should behave differently, so a successful build is the main check. A quick test could confirm that mixed-status selections still show the multi-selected placeholder.